A fresh install of the program's setup builds the data folder and the database file, but the database still lacks the tables for links, categories, profiles and the per-link player settings. The parts of the program that store or read those things fail on a newly installed machine, so features such as listing the links visited in the last 24 hours cannot work. Setup should create these tables along with the others. Running setup a second time over an existing install must still succeed and must leave the user's saved data in place.

The setup sequence already opens the database file through `conn2` and creates some tables. Each table gets its own block: open the connection, build a CREATE TABLE string, run it with a `SqlCeCommand`, and close the connection in a `finally`. An outer `catch (Exception ex)` wraps all of it. The links, categories, profiles and player-settings tables never appear in that sequence, so code that reads them has no table to read on a clean install. That includes the link manager call `GetLinkByID`, now used by `where_I_went_for_last_24_hours`.

I will add four more blocks in the same shape, after the existing ones and still inside the outer try. I am keeping the pattern, with one statement per connection and a per-table catch, rather than folding everything into one batch. SQL Server Compact runs one statement per command, so a batch would not run. A separate catch per table also means a failure on one table does not stop the later ones. This matters on reinstall. Each CREATE TABLE fails with "already exists" against an existing database, and that failure has to leave the existing table and its rows untouched while the remaining blocks still run. The swallowing catches match what the neighbouring blocks do today. I note that they also hide real errors, which is worth revisiting separately.

Here are the schemas. LINKS has an identity `id` primary key, `href` nvarchar(2000), `text` nvarchar(400) and `img` nvarchar(50). It has integer `category`, `rank`, `profile` and `order` columns, `dateCreated` and `dateSynced` datetimes, `browser` nvarchar(100), and single-character `archived` and `openPopup` flags. CATS has an identity `id`, `name`, `img`, `dateCreated`, `profile`, `order` and `rank`. PROFILES is just an identity `id` and `name`. SETTINGS_PL is keyed by `LINK_ID` with no identity, because it holds one row per link. It stores integers WX, WY, TO, LO, PSize, BW and BH, plus a float Z. Every column name is bracketed, since `order`, `rank`, `text` and `TO` would otherwise clash with SQL keywords.

On edge cases, `conn2.Open()` sits outside each inner try. If opening fails, the outer catch takes over and the remaining tables are skipped. That matches the existing blocks, so I leave it as is. The column names and types have to match what the link, category, profile and player managers actually query and cast. I still need to check those managers column by column: the flags are treated as "0"/"1" strings, `Z` as a double, and `profile` compares with the settings' integer `o_CurrentProfile`. A mismatch there would only show up at run time.

Beyond this setup code, the test project's `Fresh.Install` helper runs `SetupHost.Program.Main` against a scratch Personal folder and deletes the Screen-Shot root first. New tests can therefore start from exactly the database setup builds. The DAL method for the last 24 hours of visits now depends on LINKS existing, which is part of why this is needed now.

Tests should pin down three things. First, after a fresh install, each manager can add a link, category, profile and player-settings row and read it back, with values intact. Second, running setup again over an install keeps those rows, in the same way the existing test keeps a slide. Third, `where_I_went_for_last_24_hours` returns each visited link once, read from LINKS.